The four gRPC call view models (unary, server streaming, client streaming, duplex) each carry their own copy of Stop, GetRequest, ShowRequest and Dispose. They differ only in which request and response editors they point at. The server-streaming and duplex views also repeat the same response-stream reading loop, including its rule that a stop is not an error. Any fix to one copy has to be made four times, and the copies can drift apart. The behaviour should live in one place, with each call type stating only what differs.

Today CallViewModelBase declares Stop, GetRequest and ShowRequest as abstract. Every subclass implements them the same way. Stop cancels RequestEditor.CtsReq. GetRequest returns the method parameters, plus the stream list when the request editor is a ClientStreamingReqViewModel. ShowRequest calls Init, and also Show when a stream is given. Dispose stops the call and disposes both editors. The only real variation is which editor is the request and which is the response. I make the base class ask for those through two abstract properties, Request (a UnaryReqViewModel) and Response (a ViewModelBase). The stream-or-not case becomes a type test on Request. I prefer that to keeping a virtual override in the two streaming subclasses, because the editor's type already tells it.

The read loop in ServerStreamingViewModel and DuplexStreamingViewModel wraps ReadResponseStream in a try/catch. It treats an RpcException as no error when the token is cancelled. I move it into a protected static ReadResponses in the base class that returns the error or null. In this file that removes the Grpc.Core import. CompleteRead and ShowCall stay in the subclass. One edge case: for duplex, ClientStreamEditor has to count as a UnaryReqViewModel, which probably needs a check. Tests should pin down that GetRequest's ok combines parameter and stream validity, that ShowRequest with a null stream leaves the stream unchanged, and that a stop mid-stream shows no error.